In AnimateGun, the Sway method names its offset vector "totalffset", which is a typo. In playnow, a footstep clip is held in a local named "Play" that shadows a method-like name and adds nothing. Clean both up for readability without changing behaviour.

Sway builds a Vector3 from xoff, yoff and zoff under the misspelled name totalffset. When IsSprinting is false, it lerps the current weapon's localRotation toward Quaternion.Euler of that vector. Renaming the local to totalOffset is purely cosmetic. It is scoped to the method, so only its declaration and its single use in the non-sprint branch need updating, and nothing outside Sway can refer to it.

In playnow, a random element of FootSteps goes into a local called Play, which is then assigned to the AudioSource clip. The name reads like a call to AudioSource.Play and invites confusion. I could rename it, but the temporary is used once, so I assign the random pick straight to the clip instead. An empty FootSteps array still fails as it does today, and the GetComponent lookups stay as they are.

Behaviour should not change, so the check is that sway still follows the offsets and that footsteps still play a random clip.